The role window falls short in several ways. Its score is worked out on the client from attack, defence and HP, not taken from the total attack the server sends. The gem merge panel, opened from an item tip, does not show what a merge costs, and after a merge it does not show the gem that was made. The role window should show the worn items in their own slots and the experience needed to level. Clicking a row in the title list should select that title and show its details. Expert passives should show the learned level and the price of the next level.

The score is the plainest fault. The score helper in the config manager builds it as the average of AtkDmgMin and AtkDmgMax, plus Def, plus MaxHP divided by 10. The server already sends a TotalAttack for the role, and that is the figure the player should see. Rebuilding it locally lets the window disagree with the server. I will return prop.TotalAttack and keep the existing guard that returns 0 when there is no main character property. The current test restates the same formula, so it would still pass while the value is wrong. The new test should send a SC_SELF_BASE_PRO whose attack, defence and HP would give some other number, set m_TotalAttack to 4321, and expect the score label to read "Score 4321".

The score is computed when the window first opens. Because the fixture is shared across tests, the test has to destroy the existing role window and let frames run before it shows the window again. For the same reason the worn-items test hides the window before showing it. I also need a small helper that builds a base-property packet copying DBID, name, level, base job and job from the current character, so the fields I don't set stay as they are.

The gem merge path has three gaps. First, the money setter on sdUICharacter only stores the single and total cost in m_strGemMergeMoney and m_strGemMergeTotalMoney. It should also pass them to the role window's merge panel when that window exists. GetRoleWnd can return null, so the call has to be guarded. Second, the merge ack records createGemId and createGemCount on the item manager, but the open panel is never told. It should tell the role window instance, if there is one, to show the result. Third, GetGemProperty returns the whole gem row, and that includes the ID column, which is the gem's own ID and not a property. Removing "ID" keeps it out of any property listing, and a null check on the row guards the removal.

ShowRoleWnd ignores its bBag argument at the moment. I will pass a callback so the window's mode follows !bBag. I still need to confirm that ShowWnd accepts such a callback and that the window has the matching mode method.

The gem test puts five level-1 gems (template 8001) and a second item in the bag. It opens the window in bag mode and asks for the merge from the tip with item 21. It then checks that item0 holds 21 and that the cost label reads 100 in red while the player has no money. After sending 1000 money it clicks merge and expects CS_ROLE_HOLE_MERGE2_REQ to go to the server. It answers with an ack that lists 8002 first and another drop second, and expects item1 to show 8002 with its level-2 sprite. That shows the first drop is the one displayed. It should also check that no exceptions were logged.

The remaining checks pin the display. For the worn items there should be ten equip slots, weapon 11 in slot 0 and cloth 12 in slot 2 with their sprites, and the max-experience label should read "/ " followed by level times 100. For titles, clicking the row for title 1 should set curObtSelectId to 1 and put its name in lbLine1, and clicking back should set it to 2. For the expert window, learning skill 11101 should give "1 / 5" for passive 1 and the next-level price "4".